The helper methods that read settings identifiers are hard to read and review. Almost every access to a settings id is wrapped in a redundant cast to the shared Meridian object id type, including casts on null literals in the navigation view selectors. One-line returns stretch across hundreds of characters, and the null-or-empty checks and name splitting are hard to follow. I want these expressions simplified so the logic is obvious at a glance. Every method must keep its current behaviour: the same null-versus-value results, the same lookups, comparisons and property filters.

The helpers that turn settings into names keep casting identifiers to FenveTor.AssetManagement.Settings.Common.MeridianObjectId. Examples are the tag document type, the reference placeholder document type, the reference type passed to docRefTypes.IndexOf, the display name compared against the default navigation view, and the name split on '.'. The ternaries that choose between documentSet.templateView and tagSet.templateView also cast a bare null to MeridianNavigationViewDisplayId. The property values already appear to be of these id types, or derived from them, so the casts add noise without changing which value is produced.

I plan to strip those casts and keep everything else as it is. That includes the null-or-empty chains, the ToString calls, the explicit (string) conversions where a string is needed, and the casts on the Legacy name constants. Those constant casts stay because the constants are probably plain strings, and the conversion to a navigation view display id or stored property collection id does real work there. I am not reworking the methods into helper functions or rewriting the conditionals. The aim is readability with identical semantics, and a bigger restructure would blur that in review.

The risk in dropping casts is a quiet change in overload resolution, so I have to check each spot. For documentType == null and refPlaceholderDocumentType == null, the comparison now uses the static type of the property instead of MeridianObjectId. If that type is MeridianObjectId or a subclass without its own equality operator, the same operator is chosen. If a derived id type defines its own ==, that needs a look. The same applies to displayName.Equals(defaultNavigationViewDisplayName). A virtual override dispatches the same way with or without the upcast. A new Equals overload taking a MeridianNavigationViewDisplayId would now be picked instead, so I should check the id classes. For the (string) conversions on referenceType and on name, C# still finds an explicit or implicit string conversion declared on a base class, so the same operator should apply. If a derived type declares its own conversion, that one would now win.

For the null branches in GetNavigationViewPropertyFilters and GetNavigationViewPropertyDefs, the untyped null takes its type from the templateView branch. As long as templateView is a MeridianNavigationViewDisplayId, the argument type and the chosen Utilities overload stay the same. If templateView is declared as some other type, a different overload could be picked, so I need to confirm its declaration. The string.IsNullOrEmpty guards are unaffected. A null property still short-circuits before ToString, so both null-returning methods keep returning null rather than an empty string.

No other code needs to change with this. The member types on tagSet, documentSet and referenceSet stay as they are, and callers of these static methods see the same signatures. The comments above each expression still describe the behaviour correctly, so they can stay.

Tests should pin down the contract rather than the syntax. The tag and placeholder type name methods should return null for a null settings object, a null set, a null id and an id whose string form is empty, and the id's string otherwise. The navigation view filter and property def selectors should pass a null view when the tag or document set is missing, and the configured view otherwise. The display name comparison should still skip the lookup when the stored name equals the default. The name splitter should still treat ".Prop" as a single piece.